Clean up the AppsFlyer conversion-data handling in the Global namespace. A dictionary is built from the conversion data and then never used. The temporary names `id2` also say nothing about what they hold. The goal is clearer, leaner code with no change in behaviour, so that later edits to this tracking code are easier.

The conversion callback builds a `Dictionary<string, object>` named `json`, puts `conversionData` into it under "info", and then does nothing with it. The next line calls `GlobalObserver.Invoke` with `INIT_SOCKET` and the fixed string "init_ref`, so the dictionary is dead code. Dropping it changes nothing the app can see. It is worth a quick check that nothing was meant to pass `json` to that observer. Judging by the fixed argument, probably nothing was.

The info-string builder uses `id2` twice: once in the multi-group branch and once in the `hasKey` branch. Each time it holds the optional `additionalId[subItem]` prefix followed by "|", or is empty. I'll call it `label` in both places. Both must keep the same logic: the empty string when the key is missing, then the data value and a trailing "|". A test should check that the string built from the same `data` and `additionalId` is the same as before, including the "0|" fallback.